In ActionHandler.StepAction, the local variable that holds the slot for the next action has a one-letter name, `s`. It is hard to tell at a glance what it stands for, especially once it is reassigned to the stored hero's slot. Give it a descriptive name and keep the behaviour exactly as it is now.

StepAction copies the incoming slot into a local `s`. When storeHeroModel is set, it replaces `s` with storedHeroModel.slot so that later actions follow the stored hero after a swap, and it logs the hero's name and slot ID. After an early-return check, it passes `s` to StartCoroutine(StartNextAction(...)). The name `s` says nothing about its role and sits right beside the parameter `slot`, which makes the override harder to follow. I am renaming it to `nextSlot`, since it is the slot handed to StartNextAction.

I am not dropping the local and writing back into the `slot` parameter. That would blur the difference between the slot the caller passed in and the slot actually chosen for the next action. This is a pure rename inside one method, so no callers, coroutine signatures or other files are affected. The log message and the early-return condition stay the same. A test only needs to confirm that StartNextAction still receives storedHeroModel.slot when storeHeroModel is set, and the passed slot otherwise.